The hero gift data message reads and writes its list as plain ints. The server actually sends a structured hero gift entry for each element. Right now the client misparses this message and everything after it in the stream. The list should decode into full gift entries so the hero gift UI gets correct data.

Today GC_Show_Hero_Gift_Data_Msg declares list as List<int>. Its Read loop calls reader.readInt() once per element, and Write calls writer.writeInt() per element. The protocol defines each entry as a HeroGiftBean, which is a structured record, so the message is being read with one int per element. Every field after the list (status, rewardKind, rewardId and the rest) is therefore read from the wrong offset. This is the same mistake as in GC_Get_FlagList_Msg and ClubHeroHelpInfo. Both of those now hold bean types whose own Read and Write are called per element. I'll use the same approach: make the list List<HeroGiftBean>, construct a new bean and call v_list.Read(reader) in the loop, and call list[i].Write(writer) on output.

The length prefix stays a writeInt/readInt of the count. An empty list therefore still round-trips. Any callers that treat list entries as ints will no longer compile and probably need updating to read bean fields. I still need to check the gift UI code for this. A test should round-trip a message with several beans and confirm the fields after the list come back unchanged.